Runline code across the project expects flags and enum names on the general runline object that it does not provide: production and main lines, line-space and offset markers, layback, virtual, survey and centreline lines, and more. It also expects row types and turn direction for imported line files. Without these the project does not build, and mission plans and RLX files cannot record these runline properties.

RunlineTypes on GRunline currently has the file-facing bits, including STRAIGHT, PARALLEL, CROSS, RHUMBLINE, SPLIT, AS_PLANNED and AS_FACTUAL, but none of the program-side flags that other code ORs in and tests with masks. The mission item marks its first line MainLine and every line ProductionLine. The RLX loader needs HAS_LINESPACE to decide where a parallel runline's header value goes. Callers that used older lowercase names such as planned, line, parallelOffset and none are switching to the existing uppercase members, so those callers do not need new aliases. Other code also needs arc row codes and a clockwise/counterclockwise choice for imported line files. No file defines these codes, so they are this program's own values.

I am adding the missing members to the existing flags enum rather than keeping a separate flag set, because the type travels as one value, for example as the numeric type in the RLX header. I am placing the new flags in bits that appear free: 2, 16 to 26, 29 and 30. I still have to check every member above line 43 to confirm none of them already uses those bits. I am leaving bit 31 empty, because the loader casts the header value through int to uint, and bit 30 still stays positive as an int. Tests should check that all flags are distinct single bits, and that a type with MainLine, ProductionLine and HAS_LINESPACE set survives a write and reload through RLX.